The map scene builds two sets of world buttons and mission grids. There is the scroller's "Mapa"/"Fases" objects, and there is a separate pair of "Mundo"/"Missoes" buttons placed at the bottom. The scroller should be the only world picker. Each scroller world should carry its own lock and its own twenty mission icons, so the map has a single, consistent navigation.

Today the scroller setup loops over three entries. For each one it creates a hidden, zoom-in object named "Fases" + i and a scroll-aware button named "Mapa" + i whose controlActivation enables that object. Separately, the map scene builds its own "Mundo1"/"Mundo2" buttons and "Missoes1"/"Missoes2" containers, handles the toggling itself, and hides the second container. That gives two parallel world selectors. Tests and the walkthrough also have to know which one holds the missions.

I rename the scroller's objects to "Mundo" + i and "Missoes" + i. The map scene can then find "Selecao/Mundos/MundoN" for all three worlds. On those worlds it hangs CheckMundoLocked and the Cadeado, and it reads the mission container from the controlActivation's toEnable[0] instead of creating duplicates. I'm reusing the names rather than adding new lookups because the existing tests and locks already use "Mundo2/Cadeado" and "Missoes2". The control test that checks the zoom scale has to look up "Missoes2". The mission tests should open a world with a short tap once the scroller has turned into place. They should check that a locked world does not show its missions and that Missao20 loads after unlocking.